Two tests in the ProjectZ test suite each spell out the same touch-and-wait sequence that gets from the start screen into the first city's challenge quest and begins the mission. Only one of them checks that the city1_bait scene actually loaded. The duplication makes the steps easy to let drift apart. I want both tests to reach the first hunt through one shared, named step. That step should always confirm the right scene loaded, so a navigation change gets fixed in one place.

Today each of the two tests touches playButtonWidget and wdtBtnNext, runs the engine for 1 second, dismisses panStarQuestPopupScreen and presses btnChallengeQuestPlay, runs for 7 seconds, then calls Game.BeginMission. The one that uses a GameServer also asserts that Application.loadedLevelName is "city1_bait". The tutorial/controls-introduction test does not. The sequence is a navigation detail and not what either test is about, so it belongs with the other helpers on Game, next to BeginMission. I'll add a static helper there that performs the sequence, asserts the scene name, and returns BeginMission's ArcherController, as the existing mission-starting helper just above it does.

Putting the scene assertion inside the helper is stricter for the tutorial test. I think that's right, because a wrong scene there would otherwise fail later with a confusing HUD lookup. The helper assumes a bow is already equipped, so both tests keep setting Loadout.Instance.CurrentBow before calling it. The tutorial launch and the messenger listener also stay in place. The following assertions stay unchanged: the controls-introduction look-around widget is active, and there are two zombies. Together they pin down that the helper leaves the game in the same state as before. I'll also rewrap the header comment of the HUD table file while I'm nearby.